The main menu tests miss several things a player notices. Pressing Esc on the root menu panel should leave it shown. On the controls page, the gamepad map labels should be filled as soon as the page opens, and the rebind labels should show the restored keys after Reset. In free play, a plane should come to a stand and its refuelling should wait for the player. A challenge should open its briefing screen, keep the clock stopped until the player dismisses it, and give less time on Hard than on Easy. The skin test should also run against the real menu scene, not a hand-built one.

Right now the menu test only checks that "MainButtons" exists after the device panel is applied. It never tries Esc on the root panel, and that panel has no back button to return to. I want the test to press "<Keyboard>/escape" there and assert the panel is still active in the hierarchy. The scene builder fills each MainMenuPanel, so for the root panel it has to skip "backButton". Otherwise the fixture would hand the root a back button that the real menu does not have.

On the controls page the test selects "Driving" in the dropdown and only then reads "buttonRTText". That would pass even if the labels were empty when the page first opens, which is the moment the player sees them. So I read the RT label before changing the map and assert it is active and not empty. I keep the "Throttle" check after the switch. For Reset, checking the PlayerPrefs "rebinds" string only proves the saved data was cleared, not that the visible text changed. Earlier in this test Jump is rebound to k, so I assert "Player_JumpRebind" shows "<Keyboard>/k" before Reset and "<Keyboard>/space" after. The scene builder probably has to keep its RebindButtons in a list so that Reset can reach their labels. That wiring still needs a look.

For free play the test currently stops at ScenarioSystem.GetFreePlay(). I want it to wait, with the same 600 budget LoaderReady uses, for an operation with TaskRoaming and a non-null Plane. After that it should wait for a "Refuel plane." stage that has started. That only works if PlaneManager has parking spots, so the scene builder fills "parkingSpots" from the airport's ParkingSpot objects, which exist because the logic scene loads first.

The old difficulty test only checked that the Selected markers toggled and that GetDifficulty came back Hard. It said nothing about what difficulty changes during play. I am replacing it with a challenge run. The test writes a challenge scenario under streamingAssets/Scenarios/Keflavik/Challenge, made of "Challenge|True" and "ChallengeTimeSeconds|600" followed by the FirstDeparture resource text, and deletes it in a finally block so a failure leaves nothing behind. A local Limit(difficulty) goes through Play, the challenge mode button and the airport. It picks the "Refuel race" toggle only if that scenario is not already selected, because clicking a selected toggle could untick it. It then clicks the difficulty, plays, and waits for the loader. Next it waits for UIManager's "challengeScreen" to open and checks that its text contains "Time limit". After 20 frames GetTimeLeft must be unchanged, because the clock waits for the player. After the close button and another 20 frames the screen is shut and the time has started to drop. The test then asserts that Hard's limit is below Easy's.

That comparison only means something if the fixture's difficulty multipliers differ. Every multiplier is 1 today, so the scene builder gives them 1.5, 1 and 0.75, indexed by the Difficulty enum, with Easy getting the most time. I compare the two limits rather than expecting an exact number, so the test does not depend on how the limit is rounded or converted.

Finally, the skin test builds its own SkinManager and hangar by hand, which drifts from the real menu. I make Start, Click and Key internal so that test can call MainMenuTests.Start() and use the real scene. The hangar prefab in the scene builder then needs a fuselage material for the skin to land on.